The market message handler addresses player and global data through an index enum that the rest of the client is moving away from. Its failure codes and market-type values also come from definitions that no longer line up with the server's current market protocol. Other handlers reach the master record through different keys, so code paths can disagree about where shop data or gold and diamond totals live. Market handling should use the same data slots as the rest of the client. It should show the right "not enough diamonds" and "bag full" messages for the failure codes the server sends now.

Right now the market parser builds every storage key by casting `MYDATA_INDEX` members to long. It uses `MARKET_NORMAL`, `MARKET_MALL`, `MARKET_BLACK`, `MARKET_PERSONAL` and `MASTER`, and it passes them into `PlayerData.GlobalData` or `PlayerData.MyData`. The goods-info handler converts `st.iMarketType` to the `MARKET_TYPE` enum before it switches on it. The failure-text map is keyed on `ERROR_MARKET` values. Each of these is a separate definition of something that other parts of the client now name differently.

That split is the real problem. For the master record alone, the master parser reads `(long)MsgDefine.DIST.DIST_PLAYER_BEGIN`, the clan parser reads `emPlayerDataType.MasterData`, and this file reads `MYDATA_INDEX.MASTER`. If those three keys ever resolve to different slots, `SUB_G_MARKET_UPDATE_MASTER` writes gold and diamonds somewhere the town UI never looks. The same risk applies to the shop dictionaries that `MasterData.InitMarketNormalData` fills and that the windows display. The fix is to move every handler onto one set of named keys on `PlayerData`. The element-power, master and clan parsers are being converted the same way, and here I need `G_SHOP`, `G_MALL`, `BlackShop`, `PersonalShop` and `BASE`.

I could keep a translation layer that maps old enum values onto the new keys, which would make this file's change smaller. It would leave two names for each slot, though, and that is how the drift started. Swapping the keys directly is mechanical and easy to review. For market types, I switch on the raw `iMarketType` int against the `ScriptInfo` constants (`MARKET_NORMAL_TYPE`, `MARKET_MALL_TYPE`, `MARKET_BLACK_TYPE`, `MARKET_BLACK_PAY_TYPE`, `MARKET_PARSONAL_TYPE`), so the values match whatever the script and config side uses. Those must be compile-time `const int` or the switch won't compile, and I still need to confirm that. For failures, the map moves to `MARKET_FAIL.MAEKET_DIAMOD_LACK` and `MARKET_FAIL.MARKET_BAG_FULL`. The spelling of those names is unclear, but they are what the enum declares, so I use them as they are.

The handler logic itself stays the same. Black-market goods still fold both black types into one dictionary. They read the existing `CMD_G_ItemData`, overwrite only `iCount` and write it back. Personal goods still update `iGoodsCount` keyed by `iGoodsID`. Unknown market types still hit `default: return`. The black-shop refresh still fills fixed slots 1 through 6, and only when `BlackGoodDataToItemData` succeeds. I have to check that the `ScriptInfo` integers equal the values the server sends in `iMarketType`. Otherwise every update falls through to default without a sound. Likewise the `MARKET_FAIL` values must match the server's `enFail` codes, or `ErrTxtMarket` lookups miss.

Other parts of the code also have to change. `MasterData.InitMarketNormalData` and `InitMarketMallData` probably need to populate `G_SHOP` and `G_MALL` rather than the old indices. The shop and mall windows, the black-shop window, and anything that reads the personal shop also need to read the new keys. Any `MasterMessage.Parse` branch for the shopping-info messages has to store under the same keys that these handlers pass to `UpdateDisplay`. I should search for any remaining `MYDATA_INDEX` and `DIST` references, or those components will still be writing to the old slots.

For tests, I want four cases. A goods-info message for each market type should land in the dictionary the matching window reads, and an unknown type should change nothing. A black-shop refresh should produce entries 1 through 6 only for valid goods IDs. A market master update should change gold and diamonds on the same record the master parser later reads through `BASE`. The two failure codes should show "钻石不足" and "背包已满！".